The energy bar runs backwards. It is full when the player has no charge and empties as energy builds up, which misreads how much charge is available. The bar should start empty and fill as energy rises, reaching full height at full charge.

The test covering the energy bar asserts the inverted behaviour, and the test name says the bar "shrinks as energy fills". The test raises the player's energy to a quarter of the original, waits a frame, and expects the EnergyBar's localScale.y to be 0.75. In PlayerEnergy, the energy value becomes a percent and then its distance from full, so a quarter charge gives -75. Mathf.Abs of that is used directly as the height, which shows 0.75. The display is therefore the complement of the actual charge.

I'm fixing the height calculation in PlayerEnergy so the bar shows the charge itself, 0.25 at a quarter, and updating its comments to match. The test name changes to say the bar fills, and the expected scale becomes 0.25. The shadow-sprite assertions in the same test stay unchanged. A useful check is that zero charge gives an empty bar and full charge a full one.